When the Parameter Setter runs with the destination type set to a category that lives in the active view (the MEP space branch), values are written to the wrong set of elements instead of the ones just collected from that view. The grid-intersection step also appends to the wrong list, so duplicate checks don't see what it gathers. The class must build against the reorganised failure-preprocessor and common-data namespaces. The renumber tool also needs user-facing text explaining what the validation checkbox does.

In the category loop of UI_Common, when SelectedDestinationElementType matches a category, the code fills lstMEPSpaceElements from a FilteredElementCollector scoped to doc.ActiveView. It then hands lstElements, not that list, to SetConcurrentParameter. So the freshly collected elements are ignored and whatever lstElements holds gets the values. The fix is to pass lstMEPSpaceElements. In the grid code, a new intersection tuple is added to intersectgrids while the declared property is intersectgrid. IsContainIntersectingGrids probably reads intersectgrid, so its duplicate check has to see the same list that gets filled. I make the name match rather than adding a second collection.

The using lines need updating too. FailurePreprocessor now lives under GalriDor.Common.FailurePreprocessor, the way the new external-event handlers import it. DOT_Tool_Utils.CommonData is now imported as a namespace, not through using static. That import probably brings in another type called View. I put an alias for Autodesk.Revit.DB.View inside the namespace block so existing View references keep binding to Revit's type. I also need a public string holding the sentence that only elements whose validation parameter has the selected value will be renumbered, so the renumber UI can show it. Anything else that used the old static CommonData members still needs a look. A test should pin down two things: a Parameter Setter run on the active-view category changes exactly the collected elements, and overlapping grids produce no duplicate intersection entries.